The immutable 1D array data store's TryTransformInPlace overloads write straight into the wrapped array and return the same store, even though the store refuses writes through its indexer. Transforming it should leave the original data untouched and give back the transformed values separately.

Right now both TryTransformInPlace overloads, the one taking an element transformer and the one that also gets the index, call GetArray and assign each transformed value back into that array, then return this. So a store whose indexer setter rejects writes gets mutated anyway. Anyone else holding the store, or sharing the underlying array, sees the values change. The override's contract is "try" in place, and a store that cannot be written is allowed to hand back a different store. So I clone the array, apply the transformer to the copy, and return a new Array1DImmutableDataStore<TData> wrapping it. I'm not going to throw or return the store unchanged, because callers expect the transformed result.

The clone is shallow. Reference-type elements are still shared, but only the slots are replaced, so that is fine. Empty arrays clone cleanly. Callers that ignore the return value and assume in-place mutation need checking, probably none. A test should transform an immutable store with each overload. It should confirm the returned store holds the transformed values, that the original store and its array are unchanged, and that the result is a different instance.